When syncing wireless scenes, orphaned remote scenes (UUIDs deleted locally and no longer used, or scenes with a reserved link id) are deleted from the device first. The send step that follows still works from the remote list as it was read before those deletions. A local scene that matches a just-deleted remote scene is then wrongly treated as already present and skipped, or matched against a scene that no longer exists. The send step should see only the remote scenes that still exist.

Right now `orphanedRemoteScenes` is a lazy query over `remoteScenes`, and each orphan goes through `DeleteScene`. After that, `localScenesNeedToBeSent` filters local scenes with `remoteScenes.Contains(x.Scene)`, which depends on Scene equality. Each `SendScene` also receives `remoteScenes.ToList()`. Both still hold the scenes we just deleted. The existing comment says so: the list is the state read before the deletions. So a local scene whose content equals a deleted remote scene is never resent, and the device ends up without it.

I'll materialize the orphan query with `ToList()` so it is evaluated once. While deleting, I'll collect the scenes whose `DeleteScene` returned true into a `deletedRemoteScenes` list, then build `remainingRemoteScenes` from `remoteScenes` minus those. Both the send filter and the list handed to `SendScene` use the remaining list. I track only successful deletions, not the whole orphan set. If a delete fails, the scene is probably still on the device, so it should still count as present. Scenes with a reserved link id are normally deleted too, and local reserved scenes are filtered out by `IsReservedScene` anyway.

One caveat: the removal step uses `List.Contains`, which also goes through Scene equality. If two remote scenes compare equal, deleting one drops both. That is probably rare, but worth keeping in mind. A test should set up a deleted UUID whose remote scene has the same content as a local scene under a new id, let the delete succeed, and check that `SendScene` runs for that local scene with a list that excludes the deleted one. A second case should make the delete fail and check that the scene is still treated as present.